The player's console commands cannot work with sliders. The "input NAME TEXT" command only sets the text of a UIInput, and on an object that has a UISlider it just reports "no active input". The "screen" command lists scenes, popups, the focused input and label text, but it never shows slider values. A script driving the UI therefore cannot read or set things like a volume slider. I want "input" to set a slider's value from a number, and I want "screen" to print the value of every active slider. The help text should describe both.

Today the input command finds the object with GameObject.Find and takes its UIInput. If there is none, it prints "no active input" plus the name. The screen command walks the labels and then prints "end". Sliders fall through both paths, so a script can neither see nor change them. I'll look up a UISlider on the same target as well. A UIInput still wins if the object somehow has both, because field inputs are the existing behaviour and must not change.

For a slider I parse the text as a float using the invariant culture. That way "0.5" means the same thing on any machine locale. For the same reason, screen writes the value with the invariant culture, so what it prints can be fed straight back into input. Unlike a text field, a slider with no value given makes no sense. A bare "input NAME" on a slider therefore reports "no active input" instead of clearing anything. An unparsable number will throw from float.Parse. How the command loop handles that still needs a look. In screen I list sliders with Object.FindObjectsOfType, which should return only active ones, and print each slider's path the same way labels are printed.

The help lines for input and screen need updating to mention sliders. A test should check four things. Setting a slider through input with a dot-decimal value works. A field input still gets its text, including an empty text. A slider given no value reports the error. Screen prints a "slider PATH: VALUE" line before "end".